The domain utilities sit under a bare `Domain.*` namespace that can collide with other projects, and helpers like `Dates.RangeDate` have to be called as static utilities. Move the domain code under the `Pelrifen.Domain` root and let these helpers be called fluently on the values they operate on.

Today `Dates` is a plain public class in `Domain.Utils`. Its static `RangeDate(DateTime)` returns the first day of the month at midnight and the last day at 23:59:00, so anything in the month's final minute falls outside the range. I'm moving the namespace to `Pelrifen.Domain.Utils` to match the rest of the domain. I'm also making the class static so `RangeDate` can take `this DateTime` and read as `someDate.RangeDate()`. `Conversion` gets the same treatment. Extension methods are the natural fit here because every helper transforms a single value. Existing static-style calls such as `Dates.RangeDate(x)` still compile. The 23:59 cutoff is a separate issue, and I'm not touching it here.

The namespace change ripples outward. Every `using Domain.*` in DTOs, entities and the Infrastructure API clients has to become `Pelrifen.Domain.*`. Making `Dates` static also breaks any code that instantiates it or subclasses it, so that still needs a check. A test should confirm that `RangeDate` returns the same start and end through both call styles, including for February in a leap year.